Setting the sniper DPI through SniperDPIX_User or SniperDPIY_User does not reliably read back the value that was written. The getter converts the combined low/high value from sensor units to UI units and then multiplies by DPIStep. The setters do not mirror this. Any DPI whose step count spans both bytes, or whose sensor conversion is not a plain scale, can be stored wrong and sent to the device wrong. The two setters should behave like the other _User setters, so a written DPI round-trips through the getter.

The SniperDPIY_User getter combines SniperY_Low and SniperY_High as low plus high times LEDZONE2_Color_5_Brightness. It passes that sum through UpdateSensorDatatoUI and multiplies by DPIStep. The X getter is probably built the same way. Neither setter inverts this. Each one divides the value by DPIStep, splits the step count into remainder and quotient, and only then runs each half through UpdateUIDatatoSensor on its own. That is only correct if the conversion is linear with no offset, and I should not rely on that. If the conversion has an offset or any non-linear step, the low byte and the high byte each get a distorted value. The result no longer decodes back to the input. The other _User setters already convert the whole step count first and split it afterwards. The comment in the X setter points out this difference.

The fix is to call UpdateUIDatatoSensor once on value / DPIStep, then take the remainder and the quotient by LEDZONE2_Color_5_Brightness for the two bytes. I will do this in both setters and correct the X comment so it describes matching behaviour. Integer division still drops any remainder below a full DPIStep, and a DPIStep of zero still throws. The byte casts still truncate a converted value that is too large. UpdateSniperButton and the notification calls stay as they are.

A test should set a multiple of DPIStep whose converted step count is larger than the base constant, so the high byte is used. It should then check that the getter returns the same number for both X and Y. It should also check one case that fits in the low byte alone. Related work elsewhere corrects property-changed names that do not match their properties, such as the LEDZONE method and step-time setters.